The V14 decorator base constructors have misspelled or inconsistent parameter names: "crateWireExchangeToDecorate" in WireBaseV14, and a call-part-specific name in CallPartBaseV14. Callers using named arguments should see consistent, correctly spelled names that match across the base classes.

This factory builds Decorator.Base.V14.Impl.CallPartBaseV14 and WireBaseV14 with named arguments. Those names mirror the constructor parameters: createCallPartExchangeToDecorate and the typo crateWireExchangeToDecorate. I'm renaming the constructor parameters to createPartExchangeToDecorate and createWireExchangeToDecorate, probably so CallPartBaseV14 lines up with a more general part base. Because C# named arguments bind by parameter name, every call site using the old names stops compiling. So this factory and any other callers of these constructors need updating, and I still need to search the project for them.

I'm leaving the local parameters here, including the misspelled crateWireExchangeToDecorate, alone for now. Only the argument labels must match the new constructor signatures, and it keeps this edit small. Behaviour does not change. Passing the same delegate into the constructors is enough, and a successful build would confirm the wiring.